Two problems in the board fan channel panel. Picking a different temperature source in the drop-down does not stick: the list refreshes and the earlier source comes back, so the curve keeps following the old sensor. Also, after dragging a point on the fan curve and letting go of the mouse button, the point keeps the mouse capture, and clicks and moves elsewhere in the window do not behave normally. The chosen source should stay selected, and releasing a dragged point should end the drag cleanly.

The TemperatureSourceCombo SelectionChanged handler calls RefreshBoardFanTemperatureSources(ch) and then reapplies the curve if ch.Curve is checked. The refresh probably rebuilds the list and selects whatever ch.TemperatureSourceKey holds. Nothing in the handler writes the user's choice into that key, so the refresh selects the old source and the choice is lost. The fix is to copy the key from the selected BoardFanTemperatureSource into ch.TemperatureSourceKey before the refresh runs. I don't want to drop the refresh, because it probably keeps the list current as sensors change.

The refresh may clear the items or the selection while it rebuilds, which would fire SelectionChanged again with no selected item. So I only update the key when SelectedItem really is a BoardFanTemperatureSource. A null selection leaves the stored key alone. It doesn't overwrite the key and doesn't discard the choice. The comment above the handler should say that the key is taken before the refresh, and that a cleared selection keeps it. I'll also check that the refresh doesn't reselect in a way that loops.

The drag bug is a mismatch. MouseLeftButtonDown captures the mouse on the dot, the sender, but MouseLeftButtonUp calls ch.Canvas.ReleaseMouseCapture(). The canvas never holds the capture, so the dot keeps it. Releasing on the sender, the same element that took the capture, fixes this. DragIndex still goes back to -1, and the curve is still applied on release when Curve is checked.

A test should pick a second source and check that it stays selected and that TemperatureSourceKey matches it. It should also check that after a drag and release, no element keeps the mouse capture.